The preset update code in the PTZ view model stores the device call's outcome in a variable called `result1`. The name says nothing about what it holds, and it is read in several places: the success check, the error-code lookup and the fallback message. Give it a name that says it is the preset operation's result. Behaviour must stay exactly as it is. The point is to make this error-handling path easier to read and maintain.

Right now the method picks the device call by `type`. For "add" it calls `XHPtzControlDal.XHPtzPreSet` with `PTZSetCmd.AddPreset`, for "delete" it calls it with `DelPreset`, and for anything else it falls back to `default(OutParamsPTZPreset)`. The returned struct goes into `result1`. When its `nResult` is 0, the method sets `NeedLoadedPreset` and returns true. Otherwise it looks up an error message through `XhSdkErrorHelp.GetErrorByCode`, falls back to a formatted message that contains the code, then logs and shows a balloon. The numbered name is a leftover that makes you wonder whether a `result2` exists somewhere. This cleanup goes along with similar renames in the filter logic (`result7` becomes `resultSeven`, and so on) and with dropping a redundant temporary before `infos.Add`.

I'm renaming it to `presetResult` and updating all three reads. I'm leaving the nested ternary alone. Rewriting it as a switch might read better, but that would change the structure, and this pass is about naming only. One thing to note: for any other `type`, the default struct's `nResult` is probably 0, so that path returns true. That stays exactly as it is. No new test is needed; the existing behaviour for add, delete and the error-message fallback should simply still hold.